AxisMap in the table-design matrix code is still written against the pritatix.util collection types, and its Implements attribute names "bali.util.Map". The project's map and collection classes (HashMap, IdentityHashMap, Hashtable and their interfaces) now live in the java.util namespace. So AxisMap no longer lines up with the Map, Set, Iterator and MapEntry types the rest of the code uses. It should be a real java.util.Map, with its entry set and exceptions taken from the same java.util and java.lang types, so callers can pass it wherever a java.util.Map is expected.

Today AxisMap extends pritatix.util.AbstractMap and implements pritatix.util.Map. It maps the two TdAxis constants to a rows object and a columns object. It keeps a lazily built entry set in entrySetCache, which is marked NonSerialized and typed as pritatix.util.Set. It also forwards clear, containsKey, containsValue, isEmpty, keySet, putAll, remove and values through explicit pritatix.util.Map interface implementations. The nested EntrySet extends pritatix.util.AbstractSet, and its contains and remove test their argument against pritatix.util.MapEntry. When the axis is not COLUMNS, put's else branch throws pritatix.lang.IllegalArgumentException. The Implements attribute names "bali.util.Map". That string does not even match the interface the class actually implements, and it is unclear what it ever referred to.

The collection classes now sit under java.util, and the project's HashMap and Hashtable declare "java.util.Map" in their own Implements attributes. AxisMap is left tied to the old types, so it cannot be handed to anything that takes a java.util.Map. That includes the HashMap(Map) copy constructor, which goes through putAll. The declared interface name should agree with the interface the class really implements, so the attribute becomes "java.util.Map" as well.

I will rewrite every type reference in the file to point at java.util and java.lang. This covers the base class, the implemented interface, the explicit interface members, the cache field, EntrySet's base class, the iterator return type, the MapEntry checks and casts, and the exception type. I considered adding a using alias at the top so that short names would resolve to the new namespace. The file, though, spells most references out with global:: and also names the interface inside the explicit implementations. An alias would leave some references pointing one way and some the other, and would hide the mismatch instead of fixing it. A plain, complete rename keeps the file readable and lets the compiler flag anything I miss.

The explicit implementations have to match java.util.Map's members exactly. putAll takes a java.util.Map, keySet returns a java.util.Set, and values returns a java.util.Collection. If any signature is off, the class stops satisfying the interface. I also need to confirm that java.util provides MapEntry, AbstractSet and Iterator under those names, because getEntry, EntrySet.contains and EntrySet.remove all depend on MapEntry. Apart from the types they refer to, the logic stays as it is. The entry set is still cached on first use and reused. contains still compares the argument against the map's entry for that key. remove still puts null for the key and returns true. The cast-and-check in entrySet0 just switches to the new Set type.

Other code probably refers to AxisMap through pritatix.util.Map or through the Set that entrySet returns. Those callers will need the same switch, and I should search the module for them rather than assume there are none. The EntrySetIterator and AxisMapEntry classes elsewhere in the file presumably also name old types. They need checking too, since a leftover reference there would either break compilation or quietly make a class satisfy the wrong interface.

For tests, I would check the following:
- An AxisMap instance is a java.util.Map.
- entrySet returns the same instance on repeated calls.
- EntrySet.contains accepts a matching java.util.MapEntry and rejects anything that is not a MapEntry.
- EntrySet.remove clears the value for that axis.
- put with an unexpected axis throws java.lang.IllegalArgumentException.

Copying an AxisMap into the new HashMap through its Map constructor is also worth checking, because that exercises the map from the new java.util side.